The Instagram admin model factory refers to the event models by their full namespace path (Models.Event.EventSearchModel, Models.Event.EventListModel, Models.Event.EventModel). The rest of the factory and the plugin use short type names, so these spots are noisy and inconsistent. I want the event preparation methods to use plain type names, like the rest of the plugin's cleanup away from fully qualified names. Behaviour and signatures must stay the same.

The factory's event-related members each spell out the model namespace. This applies to PrepareEventSearchModelAsync, PrepareEventListModelAsync and PrepareEventModelAsync. It also applies to the `new` expressions that build the grid list model and the single event model. The logic is fine: it null-checks with ArgumentNullException.ThrowIfNull, calls _eventService.SearchEventsAsync with the page offset, and maps rows through PrepareEventModelAsync. The qualification is just clutter. The same kind of cleanup is happening in other files, such as System.Threading.Tasks.Task in the service, BaseNopValidator in the account validator and System.Enum in the template validator.

The simplest approach is to refer to EventSearchModel, EventListModel and EventModel directly. That needs a using directive for the event models namespace at the top of the file, if one isn't already there. A using alias is another option, but a plain using matches how the other model namespaces are probably imported.

The real risk is ambiguity. The factory already deals with InstagramEvent and likely imports other model and domain namespaces. If any of them also declares a type named EventModel or similar, the short name won't compile or could bind to the wrong type. I need to check for that before removing the prefix. Callers such as the controller and views use the same types, so nothing changes for them. There is no new behaviour to test. A successful build plus the existing event list and detail paths returning the same models is enough.